Exchange instrument loaders and other callers each build `Instrument` with their own argument names and extra fields, so they no longer agree with one shared constructor. Align them on a single signature so every exchange produces instruments the same way and the solution compiles again.

Right now the Gate.io USDT futures loader calls the `Instrument` constructor with `exchange:`, `isPreMarket:`, and extra arguments: `quantityStep: null`, `minQty` multiplied by `contractSize`, and `minNotional: null`. The Gate.io spot loader, the KuCoin futures loader, the signal-level service and `FavoriteInstrument` each use different names too, and some pass fields like min quantity or max leverage. I'm settling on one signature: `exchangeId`, `symbol`, `marketType`, `pricePrecision`, `quantityPrecision`, `baseAsset`, `quoteAsset`, `isPreLaunch`, `contractSize`. The minimum-size parameters go away, so I'm dropping the `minQty` argument rather than carrying it through.

The computation of `minQty` and any comments about it are probably dead afterwards and need a look. The prelaunch status and `is_pre_market` flag still feed `isPreLaunch`, and `contractSize` is still passed. A test should check that a Gate.io contract marked prelaunch produces `IsPreLaunch` true with the right contract size, `MarketType.Futures` and exchange id "GateIo", and that ordinal ordering still holds.